Logging out currently destroys the player manager along with everything else. The next login then brings up a fresh player manager from the menu, and the player's credits, Vellanex, score and screen name can come back wrong. The player manager should survive logout. Logging out and back into the same account should restore that account's own data, and the data should stay correct across repeated logouts and logins.

Right now OnDespawnAll destroys every registered LocalGame manager, and LocalGame.playerManager is one of them. After logout and the return to Login, the player manager is gone. The UI manager then spawns a new one from its playerManagerPrefab, and in the test setup that prefab carries only PlayerManager and PlayerInfo, with no inventory, controller or actor. The persistent object built at startup and the respawned one therefore differ, and the account's state has nothing to reload into.

I'll drop playerManager from the teardown and update the summary comment to say so. Keeping it alive is simpler than rebuilding the whole object. In the test setup I'll pull the persistent player manager's parts into a shared PlayerManagerParts helper and use it for the UI prefab too, so a scene that starts without a player manager still gets the complete object.

The menu test should now expect the player manager to survive logout, and should wait only for the UI manager and game manager after the guest login. I'll drop the check that the UI manager spawned its own player manager instance. A new account test should log out and in twice and then check credits, currentVellanex, score and screen name, with no errors logged.